Across the Ebx types, GetHashCode writes the FNV seed and prime as bare literals, in several spellings: -2128831035, (int)2166136261, unchecked((int)2166136261u), and 16777619. This is hard to read and easy to mistype. I want one named source for these values, with every hash value staying exactly the same.

This GetHashCode starts from unchecked((int)2166136261 * 16777619). It then repeatedly multiplies by 16777619 and XORs in the hashes of Transform, ViewProjection, Rect and FieldFlagChanged0. Sibling classes do the same mixing but spell the seed in different ways. All of those spellings are the same int, yet a reader has to check each one. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. Whether that holder already exists needs a look; if it doesn't, I'll add it with Init as the int -2128831035 and Prime as 16777619. I'm not writing a helper method, because that would change the shape of every expression and risks reordering fields.

The unchecked wrapper stays around the seed-times-prime product. If both values are consts, that product is a constant expression that overflows. The later multiplications aren't constant, and they keep whatever overflow behaviour the project already uses. A test should pin GetHashCode for a fixed instance to its current value, and check that equal instances still hash equally.